After remodeling the shop, new products can land on table seats that already hold a product, so items stack or get lost instead of filling the empty seats. After a remodel, arriving products should go only into seats that are actually free.

When the shop changes, the code that rebuilds `areaIndexNode` adds one entry per seat for the current shop's `_TableSize`, and every entry is `true`, meaning free. Products already sitting under `adventAreas` are never taken into account. So after a remodel, any seat that holds a product from before still looks open, and the next product call can pick it. I think the seat's real state is best read from the scene: a seat is free only when `adventAreas[value].childCount == 0`. I could rebuild the map from the saved `TableItems` instead, but the children on screen are what actually collide. I still need to confirm that `adventAreas` has at least `_TableSize` entries for every shop, or the indexing will fail.

The test boots a returning save with ten products on seats 0 to 9 and `ProductCallTimeCount` set to 5. It gives enough money and appeal to remodel to shop 2, confirms, closes and runs 70 seconds. It then expects exactly 15 product pressables and no engine errors. If products landed on taken seats, that count would come out wrong.